The stock screens integration test checks only the expected stock location of the single stocktake item. It does not check the item's current stock location, and it does not check the "Pending Only" view of the stocktake item list. A regression in either could go unnoticed. The test should confirm that both location columns show the rack, and that filtering the list to pending items still returns the cage.

Right now the test fetches the stocktake item full list for the stocktake, takes the single row, and asserts only that EXPECTEDSTOCKLOCATIONSTOCKLOCATIONFULLNAME equals the rack. That covers where the item is expected to be. It says nothing about where it actually is, which is in STOCKLOCATIONSTOCKLOCATIONNAME. It also never calls Get with IsAllPending, so the pending-only path has no coverage in this scenario.

I'll keep the single row in a local variable so I don't query twice. Then I'll assert both columns in one Assert.Equal against {rack, rack}. Comparing the arrays means a failure message shows both values side by side, not just whichever assertion happened to fail first. Checking the name column against the same value assumes the location name and its full name match for this rack. That seems to hold for the fixture data, but it's worth confirming against how the rack is created earlier in the test. For the pending case, a second Get with StocktakeID and IsAllPending:=True should return exactly one row, so I'll use Assert.Single on the rows. A short comment will note that the cage is the pending item.

This is only a test change, but it depends on the StocktakeItem_FullList silo exposing STOCKLOCATIONSTOCKLOCATIONNAME and accepting the IsAllPending parameter. I need to check both exist in the generated data access layer. The stocktake state set up earlier in the test probably leaves the item pending. If it doesn't, the single-row expectation will fail, and I'll need to recheck that setup.